In the browser build the hero ignores the controller-style input. Pressing "Jump" does not make him jump, and the "Vertical" axis does not drive his walk animation, because no joystick is reported there. The web build should behave as it does when a gamepad is connected.

Two scripts, the hero controller and animaProta, decide a `test` flag inside a try block. When that block throws, the catch sets `test` to false, which selects the non-controller path. I probably hit that catch on WebGL, where joysticks are not reported the way the try expects. So the web build loses jump-on-"Jump" and "Forward" driven by "Vertical". I could try to make the try body succeed on WebGL, but its failure there is an environment limitation. It is simpler to make the catch pick `Application.platform == RuntimePlatform.WebGLPlayer`, which keeps the old false on every other platform. Other files that use the same pattern still need a look.

For tests, I extend J10 so it first checks the gamepad case, then clears joysticks, sets the platform to WebGLPlayer, and asserts the jump still lifts the hero above y 2. In the later test, after the existing checks, I switch to WebGL, set "Vertical" to 1, step once, and assert the Animator's "Forward" equals 1.